The event marker base class in the WinForms charting library does not build. Its fallback methods for a missing shape, amplitude-scaling flag, width and height report through a chart reference the class does not declare. So does the dispose path that gives the marker's index back to the chart. The label's colour defaults and refresh write to a label colour field that is also not declared. Other marker code also expects to read the marker's owning node under a name nothing provides. The class should compile and behave as intended: report to the real chart, keep the label colour in step, and expose its parent.

Right now the base marker class refers to its chart as nvjeq in five places. These are the informational OnError calls in GetShapeShape, IsUseAmplitudeForScaling, GetShapeWidth and GetShapeHeight, and the call to tcwxo.hqdqd that releases the marker's index when it is disposed with a non-negative Index. In the constructor, ChartTools.Check defaults m_label.m_colorUI to white and is meant to keep the paired colour field in step, but it passes m_label.natja. The reset method that rebuilds m_valueRect and m_amplitudeRect also recomputes m_label.natja from m_colorUI through tcwxo.cwndp. Neither name resolves, so the file fails to compile.

The chart reference the node actually holds is m_Chart. The sibling marker file will test m_Chart != null before emitting position changes, and AxisLayout will read m_Chart throughout. The label's colour partner to m_colorUI is probably m_color, following the m_color1/m_color1UI pairs on the point shape style. The fix I want is to point every use at the real members. I don't want to add fields named nvjeq or natja. A second chart field that nothing assigns would sit null beside m_Chart, and every fallback would then fail with a null reference instead of reporting. A duplicate colour field would drift from the one the renderer reads.

The owner case is different. Other marker code probably reads the parent as nvjep, and I would rather not chase every caller. So I'll add an internal read-only property under that name that just returns m_Parent. It holds no state of its own and cannot disagree with the real parent. Whether the callers could use m_Parent directly still needs a look. The forwarding property keeps this change contained.

Behaviour should otherwise stay as it is. The fallbacks still raise an Information / MissingImplementation message with the same ljpln string ids and a stack trace, and they still return Shape.Bitmap, false or 0.0f. The dispose branch is still guarded by onDispose && 0 <= Index. I'm not adding a null check on m_Chart in the fallbacks. They called through the chart unconditionally before, and they only run when a derived class forgot an override. Whether a detached marker can reach them is worth checking separately.

The same repair runs through neighbouring files. The point shape style colours natir, natis and natkv become m_color1, m_color2 and m_color3. The WPF marker base swaps amtbt for m_chart. AxisLayout uses m_Chart instead of Chart. SeriesEventMarker needs the axis, symbol-data and draw-state fields it reads declared, and it needs its UniformData copy to read the real colour, tint and border fields. These have to land together, or the build still breaks somewhere else.

A test should pin down a few things. A new marker's label colour is white, and after the reset method m_color matches the converted m_colorUI. Disposing an attached marker with a valid index hands that index back through the chart. A derived marker without overrides gets an informational error and the documented defaults from the fallbacks. The parent property returns the same node as m_Parent. A clean build across both the WinForms and WPF marker code is the first check.